Two incoming XML messages can crash message handling today. One has an image-update flag that is missing or holds text other than true/false. The other has a pre-run ID that is numeric but outside 0–65535. Such messages should be ignored, and the current setting should stay as it is. A valid pre-run ID should also change the device that received the message, not whichever device was started most recently.

Right now the handler reads the ITEM_NO_IMAGE_UPDATE element of the document and passes its InnerText to bool.Parse. That throws on any text other than "True" or "False" (case-insensitive, with surrounding whitespace allowed). It fails with a null reference if the element is missing. In the pre-run branch, Int32.TryParse only checks that the ID is numeric, and the text is then parsed again with UInt16.Parse, which throws for anything outside 0 to 65535. The result is also written to the static currentDevice, which is the device most recently started and not necessarily this instance.

I will check that the element is not null and use bool.TryParse, assigning noImageUpdate only when parsing succeeds, so a bad value keeps the previous setting. For the ID I will parse straight into a ushort with UInt16.TryParse and assign this instance's preRunMode. A single parse removes the double parse that could disagree with the first check. Clamping an out-of-range ID is an option, but silently changing a value seems worse than ignoring it. The _xn lookup for "ID" is not checked for null here and still needs a look. Tests should cover a missing flag, "yes", " TRUE ", an ID of 70000, an ID of 65535, and two devices, so that only the receiving device changes.